The recently used documents list has to show each path once, newest first, with at most twenty entries. Reopening a document should move it back to the top. The current test does not check any of this ordering, because it sorts the names before comparing them. The test also runs only under Mono: it relies on XDG_CONFIG_HOME redirecting the application data folder. On other platforms it fails at once, and it would work on the user's real list of recent documents. The test should pin down the order and run on any platform. It must leave the user's own list exactly as it found it.

Today the test points XDG_CONFIG_HOME at a fresh temporary folder. It then asserts that the application data folder lies inside that folder. It adds "a.xls", "b.xls", "a.xls" through RecentlyUsedDocumentManager.Retrieved and compares the sorted names with "a.xls", "b.xls". It adds twenty more and compares the sorted names again. This proves no duplicates and a cap of twenty, but says nothing about order. The StartsWith assertion is true only where Mono maps ApplicationData to XDG_CONFIG_HOME. Elsewhere the test stops there, and without that assertion it would write into the user's real "mru.xml".

I keep the XDG_CONFIG_HOME redirection, since it isolates Mono completely. On top of that, I resolve the actual "mru.xml" path under ApplicationData, read its bytes if it exists, and delete it so the test starts from an empty list. In the finally block I write the bytes back, or delete the file if there were none, and only then restore the variable and remove the temporary folder. I could instead give the manager a configurable path or clock. But that changes the production API just for a test. Saving and restoring the one file covers every platform without that.

Order depends on the date each entry gets when it is added. On a coarse system clock, two quick additions can share a date and their relative order becomes arbitrary. So each addition goes through a small helper that sleeps 20 ms first. That is enough to separate the dates on typical clocks and cheap over about two dozen calls. I need to check how Retrieved and Documents sort, and that Documents is really ordered by that date, newest first. That probably needs work in the manager itself rather than only here.

The test should add "a.xls", "b.xls", "c.xls", "b.xls" and expect exactly "b.xls", "c.xls", "a.xls" with no sorting. That shows that re-adding moves an entry to the top without duplicating it. After adding "0.xls" through "19.xls" it should expect exactly nineteen down to zero. That shows that the three older entries were dropped and the twenty newest remain, newest first. Renaming the test to mention "newest first" records the new guarantee.